Two problems in the dumpling (jiaozi) level data. First, finishing a jiaozi level and unlocking the next one clears the lock in the steamed-bun (baozi) table. The next dumpling level stays locked while a baozi level opens that the player never earned. Second, on a fresh Android install, the first launch can copy an empty or partial Game.db out of the APK, so the tables the game needs are missing. The packaged database should be copied whole on first boot, and jiaozi unlocks should only touch jiaozi progress.

In GameData2, UpdateData always writes to the hard-coded table name "tb_baozi". UnlockJiaoZiNextLevel runs only while CurrentOrderID is below 3, and it routes its write through UpdateData. So a jiaozi win clears IsLock on row orderID+1 of the baozi table. The doc comments even say so, which makes it look intended, but the method name and the game flow say it belongs in tb_jiaozi. I'll change the table name and both comments to tb_jiaozi. Stars stay untouched, and the lock on orderID+1 is still the only thing written. UpdateData may have other callers that rely on the baozi target, and that still needs a check before I rely on this.

The empty-database bug comes from the first-run copy block. Every method that opens the database checks File.Exists(DBPath), and if the file is missing it creates a WWW for the jar path and immediately writes loadDB.bytes to disk. WWW is asynchronous, so at that moment the bytes may not have arrived yet, and an empty or truncated file gets written. After that the file exists, so the copy never runs again. The proper fix would be a coroutine, but these are static methods called synchronously, and turning them into coroutines would ripple through every caller. A blocking wait on isDone before writing keeps the change small. The same copy block also appears in GameData and in the DataBaseBaoZi, HotPot, JiaoZi and SpringRoll scripts, so each of them gets the same wait.

Tests should pin down two things. First, after seeding and calling UnlockJiaoZiNextLevel(1, 3) with CurrentOrderID set to 1, row 2 of tb_jiaozi is unlocked and row 2 of tb_baozi is still locked. Second, on first boot, a marker table placed in the packaged assets Game.db shows up in the copied database.